The XmlReader constructor and its re-read check are harder to read than they should be. The sentinel is built in a roundabout way, and the local for the file's last write time has a vague name. Make this code clearer without changing when a file is re-parsed.

The constructor seeds m_lastWrite with new DateTime(DateTime.MinValue.Ticks). That yields the same value as DateTime.MinValue, so assigning DateTime.MinValue directly says the same thing more plainly. The existing comment about MinValue never matching a real file time already reads naturally with it. In the read path, the local holding File.GetLastWriteTimeUtc is called writeTest. That name hints at a test rather than a timestamp. Renaming it lastWrite makes the early-return comparison against m_lastWrite, and the later caching step, read as one value being checked and then stored.

Behaviour must stay identical. One point is the Kind of the sentinel: MinValue's Kind is Unspecified, and constructing from ticks alone also gives Unspecified, so the equality comparison with the UTC time behaves as before. DateTime equality compares ticks anyway. The missing-file placeholder time is still compared and only cached after a full parse, so failed parses are retried as before. There is nothing new to test. The existing tests should show that an unchanged time skips parsing and the first read always parses.